Every page of the installer preview wizard repeats the same setup in its Load handler: placing the form at the origin, showing the about button only with the ISSI options, and loading the ISSI or Inno Setup image with a Spanish error message. The welcome page carries its own copy. I want one shared place for this, so the pages cannot drift apart.

Today installPreview1_Load moves the form to (0, 0) and shows btnAbout only when main.issiFeature is set. It then checks the welcome image. If issiWelcomeBox has text and ISSI is on, PictureBox1 grows to 499×314, both labels are hidden, and main.issiWelcome.FileName is loaded. Otherwise, if innoImageBox has text, the Inno large image is loaded. Each load is wrapped in a Try that shows "Error al importar imagen de bienvenida". The finish page does the same with issiFinish and "de finalización". The header pages (2, 25, 4) repeat a banner version using issiBanner/innoImage2 at 501×55.

I'll put two shared helpers on installPreviewMain, one for header pages and one for side pages. The side helper takes the ISSI textbox, the file dialog and the message suffix, because those are what differ between welcome and finish. Passing the suffix "de bienvenida" and building the message as "Error al importar imagen " plus the suffix keeps the text exactly as it was. The non-short-circuit And in the condition stays, and so does the Inno fallback being used when ISSI is on but no ISSI image is chosen. A test should check both branches, the label hiding, the 499×314 size, and the error message when a file is missing.